There is no test that drives the NN01 repair-order panel the way a user does and then checks the printed work card. Today nothing pins down two things. First, that a new repair order is stored with the register picked in the strip. Second, that the Karta zlecenia (NN01A) prints the order number built from the register and that register's warehouse register. I want a UI-level test covering this path, so a regression in either the save or the print shows up.

The test class already opens module tabs through EdenPanels.OpenModuleTab, logs in through N1ReportTests.LogIn and seeds rows with N1ReportTests.Id. It also has Pick and Add helpers for choosing a strip value and adding a row. The other tests dispose panel.MyForm in a finally block. I follow that pattern rather than calling the data layer directly. The point is to catch breakage anywhere along the user's path: the register strip filter, the defaulting on Dodaj, the save, and the report query.

The setup needs a warehouse register (mg_rejestry, 'MZN') and a repair-order register (na_zlec_rejestry, 'ZN') linked to it through id_mg_rejestry. That way the printed number can show both codes. I open MMMODN1 / MMN1NN01 / NN01 and clear EdenHost.Dialogs, so any error dialog raised during the test is visible. Then I pick the register in NN01_id_na_zlec_rejestry, add a row, and set numer to 77 and data to 3 December 2026.

There are two assertions that matter. The first reads na_zlec_naprawy back by the panel's current id and checks that id_na_zlec_rejestry equals the picked register. This catches a save that drops or defaults the register. The second runs TBNN01NN01A and requires that no dialogs appeared. It also requires that spooler page 1 contains a line starting with "NN01A;STR;NR ZN/MZN/77 z dnia 03.12.2026 r.;". Checking only the prefix keeps the test from depending on the rest of the line's fields.